The HTTP helper that posts to the alert gateway never releases the response or its stream reader after reading the reply. Under steady OTP traffic this can exhaust connections. Both should be released on every path, with the "status_body" result and success return unchanged.

Right now the helper calls request.GetResponse(), casts it to HttpWebResponse, wraps the response stream in a UTF-8 StreamReader, reads it to the end, builds responseXML as the numeric status code, an underscore, then the body, and returns true. Nothing ever disposes the response or the reader. HttpWebResponse holds its underlying connection until it is closed. If disposal is left to the garbage collector, pooled connections to the same host can run out, and later requests then stall or time out. If ReadToEnd throws, the enclosing catch takes over and nothing is closed either.

I'll wrap the response and the reader in stacked using blocks and keep the status read, the read and the return inside them. Disposal then happens on success and on the exception path. Adding explicit Close calls would miss the throw case. The "200_{...}" format that callers split on the first underscore must stay exactly as it is. A test should check that a successful post still yields that format, and that repeated posts do not hang.